The category picker behind 商品资料 has no end-to-end test. Add one that covers three things: confirming with nothing picked should warn, a new class can be created from inside the picker, and picking that class should set the goods manager's current category. Without it, regressions in this flow go unnoticed.

The tests in this area already open 商品资料 through Open<ZiLiaoView> and drive dialogs with helpers such as Dialog<T>, Pick and DialogClosed. Nothing yet exercises SelectGoodsClass_Command on GoodsManagerViewModel. I want a J18 test that follows the user's path. First it confirms with no selection and expects "请选择商品分类！". Then it taps 新增, types a name into Entry_名称 in the EditGoodsClassView, and saves. After saving, the same SelectGoodsClassView instance should be back on top, and the new class should be listed.

The easy route would be to set vm.商品分类_Now directly. That would skip the parts that matter here: the list refreshing after the save and the picker handing the choice back. So the test picks the row in list_上级分类 by matching GoodsType上级.父级分类.名称 to "文具". It then asserts that the dialog closed and that vm.商品分类_Now.名称 equals "文具". I wait with WaitUntil before picking, because the refresh after saving probably runs asynchronously.